Three menu behaviours are wrong or unchecked. Signing out in Options does not stick: after going Back, the main menu still acts as if the player were signed in. A locked mode's Start button cannot be clicked, but the keyboard can still accept it. Nothing checks that a sign-in made from the leaderboards survives a quit and restart. Each should behave consistently and be covered by tests.

SignInPressed and SignOutPressed in DD_OptionsMenu only call GoogleGamesManager and then fix up their own buttons. GameManager is never told about the change. The main menu probably rebuilds its sign-in state from what GameManager remembers, so a sign-out is undone when the player goes Back. I will call GameManager.SignedIn with GoogleGamesManager.IsSignedIn() after each press. I pass the real state rather than a fixed true or false because sign-in may finish later. In MenuBase, E, Space and Return call OptionSelected on the current selection without checking anything. A locked button has its collider turned off, so the keys should follow the same rule. A new CanAccept check refuses the key when the option's collider exists and is disabled. If the option has no object or no collider, or the index is out of range, the key is still accepted, so ordinary menus keep working.

The leaderboards do not record a sign-in themselves; the quit does. In the player, the end of scripted input should call Application.Quit, as a real quit does. The tests cover three things. After leaderboard sign-in, a quit and a restart, NerdGPG still reports signed in. After sign-out in Options and Back, the scene is DD_MainMenu, the player is not signed in and SignIn is shown. On a locked mode, DownArrow then Return leaves the scene at DD_GameModeMenu.